Bonus pickups are gone for good once a rider collects them, so after a restart the course has no score or multiplier bonuses left. A pickup should disappear when collected but come back when the race restarts, so every run offers the same bonuses.

Right now OnTriggerEnter in BonusScoreDisplacer checks that the collider carries a SnowboarderAI and that ScoreSequence.instance exists. It parses the value after the last '_' in the object's name and applies it as a multiplier or as a score bonus, then plays the bonus sound. After that it calls Destroy(gameObject). Nothing is left for a restart to bring back, which is the cause. Rather than destroy the object, I'll hide it by setting transform.localScale to zero and clear both scale_done and enabled. The trigger then returns early while the component is disabled. That guard matters because a hidden object probably still has its collider and would otherwise keep awarding the bonus.

Other code still has to re-enable these components and restore their scale on restart. I still need to look at how scale_done drives the scale-in animation. The finish path should also hide the score display; that change goes in SnowboarderInterface. A test should show that a second pass gives nothing and that the bonus can be collected again after a restart.